Material records can only be created, edited and checked through the application service. There is no page for users to list, filter, add, edit or check them. We want a records list with a material and check-state filter, plus create, edit and check modals. The material's count must move once per record and stay put when a record is checked.

Today the service rule tests cover the material-record rule directly. One test creates a material with a count of 10, adds a record of 5 through IMaterialRecordAppService and expects 15. It then updates the record to 2 and expects 12. It checks the record and reads back the checked state, time, content and count, and expects the material to stay at 12. Once the record pages exist, the page tests will drive the same sequence through the create, edit and check modals, with the same numbers. They will confirm the result through the get-list API, filtering on check state. Keeping both tests would pin the same rule twice, so I am dropping the service-level one. The consumption test next to it stays unchanged.

What the page test must keep is every assertion the old test had. The count goes to 15 after create and 12 after edit, and stays at 12 after the check. The checked record should no longer appear under the UnChecked filter. It should appear once under Checked, and I still need to confirm its stored content and count are read from that list entry. The create modal also needs a datetime-local default for RecordTime, and the edit modal should show the supplier name.